When a donut box drop is collected, it always opens into a single doughnut, whatever its upgrade level. The box should open where it lies into as many doughnuts as the purchased donut upgrade provides, so that buying the upgrade gives a visible reward.

Today a Drop collects like any Killable. On death, the death prefab is spawned through MaybeSpawnDeathPrefab. For the donut box, the scene setup points deathPrefab at the doughnut, so it probably yields exactly one. PurchaseStorage.DonutsToSpawn is never consulted. I will override AfterDeathSpawn in Drop and call the base first; the usual death prefab has already been spawned by then. Only when getTagType() is donutbox will it spawn the rest through DTUtility.SpawnFromPool. This keeps every other drop as it is, and it keeps the pool in charge of reuse.

The loop starts at 1, so it adds DonutsToSpawn minus one doughnuts on top of the one MaybeSpawnDeathPrefab spawns. A value of 1 or less adds nothing. Each extra doughnut sits 5*i further along x and z from deathSpawn, so they don't stack on one spot. The object test should spawn a donut box, fly it home, and count the live doughnuts afterward.